The check for whether a token contributes a derivative is written out twice in the differentiation loop: once for the numerator and denominator of a quotient, and again for a plain term. The copies can drift apart, and the rule that a bracket always has a derivative lives only in a comment. I want that rule stated once, with the output left exactly as it is.

Inside the loop that builds Solution, the same test appears in three places. Two of them are for the quotient-rule branch, which sets df for cValue and dg for Den. The third is the else-if that decides whether a lone term goes through Single. Each copy checks whether differentationValue.sValue is non-empty or child is non-null. Only the quotient branch carries the comment explaining the child case, which is that a bracket has a derivative even when its own part is empty. If someone later changes the rule in one spot, for example for a new token kind, the quotient-rule output and the plain-term output would silently disagree about which tokens count.

I'll move the test into a small private static helper that takes a cTokenValue. Its doc comment will hold the bracket explanation, and all three call sites will use it. A local lambda would also remove the repetition, but a named static method next to the other helpers such as Times matches how this file is already organised. The helper must return exactly the same boolean as the current expressions, including when a token has both an empty sValue and a child. Callers should never pass a null token; cValue and Den are dereferenced already. Tests should confirm that outputs stay identical for a quotient whose numerator or denominator is a bracket, and for constant-over-variable cases where df is false.